The vector types expose their components under unreadable names such as dje_zTB2J43P4_ejd. This makes geometry code like the face-height calculation in InfillSupportGenerator hard to read and easy to get wrong. Components should be reached as X, Y and Z throughout the codebase, with no change in behaviour.

In InfillSupportGenerator, height is the dot product of faceNormal with v0. It is written as products of fields named dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. Nothing in those names says which axis is which. The same fields appear in BoxVertices, the grid index rounding, ObjExporter, SupportConnector and the sprue and support generators. In BoxVertices and ObjExporter the code pairs them with origin X and Y, so they mean x, y and z. Renaming the fields to X, Y and Z on Vector2 and Vector3 makes each formula say what it computes.

A rename that keeps the same fields and order does not change any arithmetic or struct layout. I would still check for any serialization or reflection that depends on the old field names. Every use has to move together, or the build breaks. A worked geometry example, such as the centre-to-min/max case in the BoxVertices comment, should give the same numbers before and after.